The UI tests each carry their own copy of the same setup: making a temporary folder, clearing the stored usage record, building checked tree nodes the way Add File does, and pressing a button while answering the destination dialog. The copies have already drifted apart. I want one shared set of helpers that every test uses, so that setup behaves the same everywhere and the tests read alike.

Right now the address test file holds a static `Jobs` class with `NewDir`, `ResetUsage`, `Node` and `Press`. `Press` builds its own main window and takes the roots as nested `TreeNode` parameters. `LicenceTests` and `AttachmentTests` have private versions of the same things, and those versions differ. Their resets clear only the free-usage collections, while `Jobs.ResetUsage` also clears `m_UsedFiles` and `m_UsedSize`. The attachment `Node` takes its text as a separate parameter. `Jobs.Node` sets `Id = ""`, and the others do not set `Id` at all. I am moving all of this onto `TestUi`, which already provides `MainWindow`, `Run`, `Call` and `Messages`, so each suite calls one version.

`Node` will add to a `TreeNodeCollection` and return the new node, as the licence and attachment helpers do. A nested folder is then built by adding to the returned node's `Nodes`, not by passing children in. The check state becomes optional, and checked is probably the default, since the export test leaves it out. `Press` will take a window the caller already built. The caller then fills the tree and closes the window itself, so the export test creates `main`, adds the MBOX root and the EML folder with its subfolder, presses `buttonExport_Click`, and closes the window. Because the unified reset clears more than the old per-suite ones did, I need to check that the licence tests still pass. The export test should still end with "Export Completed." and write the same .eml files into the folders of the tree.